In the main window, choosing Exit from the menu does nothing, so the program can only be closed from the window frame. Leaving the scale box with a bad value such as 0 is also not caught, although a scale of zero makes no sense. Exit should close the program, and leaving the scale box should correct or flag its value.

In the designer setup, exitToolStripMenuItem gets only a name and its resources, and no Click handler. That is why the menu entry is dead. txtScale has a KeyPress handler that filters typed characters, but nothing runs when focus leaves the box, so "0" or an empty string stays in it. I am putting the check in Validating rather than KeyPress: KeyPress sees one character at a time and cannot judge the finished value. Validating runs once, on leave, and can rewrite the text.

I am wiring both handlers in the designer code and writing exitToolStripMenuItem_Click and txtScale_Validating in the form's code. The test is set to pin this down: validating "0" turns the text into "1". A valid "2" clears a red background to white. The damping box must not be touched, so its red background stays red. Whether empty input also needs handling is still something to look at.